Moving a given set of entities to another layer currently moves whatever is selected instead, and ignores the entities passed in. Separately, the change notification after scaling an entity goes out before the entity has been scaled. Listeners then read the old geometry. Both should act on the intended entities and state.

In the layer-change method, the loop walks `Selection` and calls `SetLayer` on each entity. A comment even says it deliberately skips the `entites` argument. So callers that pass a specific collection, anything other than the current selection, get the wrong entities moved. If nothing is selected, nothing moves at all. I'll loop over `entites` instead and update the comment. The multiple-undo wrapping around the loop stays the same. Callers that relied on the selection behavior probably already pass `Selection`, but I should check them.

In the scale path, `NotifyChange(rec, false)` fires before `entity.Scale(center, scale)`. Any observer that reacts to the notification sees pre-scale segments. Moving the notify after the scale fixes that. The undo record is still added beforehand, so it keeps the pre-change state. Tests should check that the layer change affects only the passed entities when the selection differs. They should also check that a change listener reads the scaled segments.